The email sign-up window behind the store's free potions offer is not usable. Its three stages (entry, confirm email, result) do not behave as separate screens, and the email and age fields accept anything. The entry stage should open first, with the confirm and result stages hidden until reached. The email field should accept only an address, shown with an "EMAIL" placeholder. The age field should be numeric, required, and shown with an "AGE" placeholder. Bad input should be refused before moving on.

Right now EmailSubscribeMenu is registered with a null setup delegate, so nothing is done to it after it is built. The menu has three content panels (contentPanel0, contentPanel1, contentPanel2) and a set of parts for each: title, message, inputs and buttons for the first; c1_emailLabel with ok and back for the second; c2_messageLabel and ok for the third. The parts are probably not children of their panels. If so, the menu's own switching between panels cannot show or hide them, and all stages end up on screen together. The text fields also keep whatever default validation DallenexUITextField has.

I want to reparent each part under its panel, so one SetActive on a panel carries all its parts with it. The other choice is to toggle every part inside the menu class at each step, and that is easy to get wrong as parts are added. A small private helper that takes a panel and any number of components keeps the setup short. After that, contentPanel1 and contentPanel2 start inactive. emailInput gets ValidationType.EMAIL, and ageInput gets NUMERIC with minLength 1, so an empty age is refused. Both fields get the placeholder text through textMesh.

The validation rules themselves live in DallenexUITextField and still need a look. That includes trimming, case, and addresses like "me@mail" or doubled dots. A test should drive the full flow twice with the same address and expect a thank-you first and an already-registered reply second, with the window closing each time. It should also check that a bad email or an empty age turns the field red and keeps the entry panel up. The panels' ok buttons have distinct names (c1_okButton, c2_okButton), but windows stay open under one another, so the test helper's input lookup may need to prefer the most recently found one.